The wave-range predicates in ManageEngines (IsInRange1To4, IsInRange5To8, IsInRange9To12, IsInRange13To15) call a helper named chz to read the wave number from a row's category. That name is unclear, and the inline wave filter elsewhere in the class uses a different helper name for the same lookup. All of these range checks should read through one clearly named wave-number parser so the code is easier to read and keep consistent. Behaviour must not change, including the rule that "ENT-75" rows pass every range.

Each range predicate parses the wave number out of r.category and tests it against an inclusive range: 1–4, 5–8, 9–12 or 13–15. Each one also lets any row whose code is "ENT-75" through. The parsing goes through ManageEngines.chz, and that name tells a reader nothing. The stage_1_4 … stage_13_15 branches in the wave-filter code repeat the same lookup inline through WaveNumberFromCategory. I want one well-named helper, ParseWaveNumber, used from both places. Then the predicates and the inline filter cannot drift apart. Without that, a change to parsing in one place could silently miss the other.

This is a rename at the call sites only. The bounds and the ENT-75 exception stay exactly as they are. I still need to make sure ParseWaveNumber exists as a member of ManageEngines and returns the same values the old helper did. Its return is probably an int or nullable int, so that unparseable categories fall outside every range. Any other callers of chz or WaveNumberFromCategory need a look too. A test should check that a boundary category lands in exactly one range, such as wave 4 versus wave 5, or wave 12 versus wave 13. It should also check that ENT-75 passes all four ranges and that an unparseable category passes none.